The local self-diagnosis in LocalDiagnosticsAnalyzer grades each finding with two severity constants whose names say "broadcast noise" and "monitor noise". They are really just the warning and informational levels. Many findings that use them have nothing to do with noise on either path: a stopped stall watchdog, a sample-rate mismatch, RTMP reconnects, a muted broadcast, and the "no obvious local fault" entry. The misleading names make it easy to choose the wrong level for a new rule and hard to read the existing ones. I want the levels named for what they mean across the analyzer. Reported output must stay exactly the same.

Today every rule in LocalDiagnosticsAnalyzer builds its result through Finding(severity, code, title, detail, suggestion). For severity it passes either the literal "error" or one of two constants, BroadcastNoiseSeverity and MonitorNoiseSeverity. The overall status is "error" if any finding is "error". Failing that, it is BroadcastNoiseSeverity if any finding carries that level, and otherwise "ok". The ranking helper maps "error" to 3, BroadcastNoiseSeverity to 2, MonitorNoiseSeverity to 1 and anything else to 0. The summary is taken from the highest-ranked finding. So the two constants are plainly a warning tier and an info tier.

The names come from a narrower idea that no longer fits. Look at what uses the higher level: local-stall-watchdog-stopped, local-sample-rate-mismatch, monitor-device-reopening, local-native-core-inactive, local-rtmp-reconnects and the peer arrival drift finding. The lower level covers things like local-broadcast-muted, monitor-device-reopened, the "not applicable" native-path notes and no-obvious-local-fault. A reader who sees MonitorNoiseSeverity on a muted-broadcast notice, or BroadcastNoiseSeverity on a watchdog that stopped, has to work out that the name means nothing beyond its rank. Someone adding a rule may pick a level by topic ("this is about the monitor") and not by how urgent it is. That is the actual bug risk.

My plan is a pure rename to WarningSeverity and InfoSeverity. The declarations live elsewhere in the partial class, so I need to find and rename them there. I will keep their string values unchanged. The status field is assigned directly from the warning constant, and callers of the MCP tool read both status and each finding's severity. If either string changed, every consumer and every stored snapshot would break. I considered replacing the strings with an enum, but the result model stores severity as a string, and the code compares against the bare "error" literal in several places. An enum would change the serialized shape and touch far more than naming. A rename gives the clarity without behaviour risk. I will leave "error" as the literal it already is.

The constants are used across several partial files of LocalDiagnosticsAnalyzer, not just this one. The broadcast render and ASIO route checks, the native pump, HostMix and transmit checks, and the broadcast-receive and RTMP checks all pass them. Every one has to move together or the build fails, which at least makes a missed spot obvious. I also need to update the comment on the no-fault entry so it names InfoSeverity. Conditional uses such as warn ? … : … in the pump-late rule, and dllUnavailable ? "error" : … in the native-core rule, keep their branch logic and only swap names. The quiet-downgrade helper keeps downgrading from the warning tier to the info tier once QuietDowngradeAfterMs has passed.

The main risk is mixing the two up, for example mapping a former broadcast-noise use onto InfoSeverity. That would silently lower a warning and change the status. I will map strictly: broadcast-noise becomes warning, monitor-noise becomes info. Then I will check the rank switch, since its case labels must stay compile-time constants.

Tests should pin the external contract. A snapshot with only info-level findings must still report status "ok". A single warning-level finding such as local-stall-watchdog-stopped must produce the same status string as before. The rank ordering must still pick an "error" finding, then a warning, then an info, for the summary. The literal severity strings on findings like no-obvious-local-fault and local-sample-rate-mismatch should be asserted directly, so a later change to the constant values cannot slip through unnoticed.